Procedure nodes should stop offering the Enable Debugging and Disable Debugging commands and keep only Step Into as their debug action. The procedure catalog query should then stop fetching a debug mode used only by those commands, and the routine tests should reflect this.

Today the DB2 procedure query in VSProcDB2 computes a DEBUGMODE column from SYSCAT.ROUTINES.DEBUG_MODE. It yields '1' when the mode is 'ALLOW' and '0' otherwise, and its comment says the debug commands read it. RoutineTests has DebugModeCommandsFollowTheProceduresDebugMode, which checks two things. Status(1408) must read "Enable Debugging" and be visible. Status(1410) must read "Disable Debugging" and be hidden. With the commands going away, both the column and that test lose their purpose. I am dropping them rather than keeping a column nothing consumes.

Before I remove the CASE expression, I still need to check that nothing else reads DEBUGMODE, such as an object property lookup or a command handler for 1408 or 1410. Those handlers probably have to go at the same time. I also adjust the class comment so it names only result-set derivation and Step Into. The remaining Step Into test should keep pinning down the debugger output, which includes the schema and SpecificName. The narrower query still has to supply SPECIFICNAME for that test.